TokenTemplate stores a file conversion target, but its public fields and constructor parameters have generic, misleading names. Name, Id and Label actually hold the source file path, the source length and the output path. IsEnabled really means overwrite. The private configurationXml is really the command text. Readers and tests get confused about what each value means. The fields should be named after what they hold, with behaviour unchanged.

Right now TokenTemplate takes name, id, label, kind, configurationXml and active, and copies them into Name, Id, Label, Kind, configurationXml and IsEnabled. The tests show what these hold. Name is the source file's full path. Id is a length; the test expects 3 after CreateTarget. Label is the combined output path. IsEnabled decides whether an existing target is overwritten. configurationXml is the stored command text, and Render runs its replacements on it. I am renaming them to SourcePath, SourceLength, TargetPath, Overwrite and command, and the constructor parameters to match. I keep the field order and types. Kind, Offset and Options stay as they are, and Render keeps the same FromFolder/ToFolder replacement logic.

This is a rename only. A wrapper property or an alias would keep the misleading names alive, so I won't add one. Every caller of these fields has to be updated, including CreateTarget and the tests, which should now assert on SourcePath, SourceLength, TargetPath and Overwrite. The other partial parts of the class and the rest of the project still need a look for uses of the old names. The test should confirm that values come through unchanged and that Render still returns "tool -q".